The client search form can work offline: when the client offline setting is on, it should list clients from a locally saved file instead of the database. No test covers this path, so a regression there would go unnoticed until someone is actually without a connection. I want a test showing that, in offline mode, the search lists exactly what is in the local client file, with no error messages. Offline mode is a global setting, so turning it on in one test must not leak into other tests.

The existing tests in this class drive the search form through `Buscar`, read the result names with `Nombres`, and check that `ui.Mensajes` stays empty. Setup changes global `BlConfiguracion` state such as `PBusquedaSesitiva`, and `Dispose` only disposes `ui`. Nothing here exercises `BlConfiguracion.CIsClienteOffLine`, which probably makes the form load clients from a JSON file. That file is found from `RRutaOffline` and `codigoOfflineCliente`, under a `registros\clientes\` subfolder named by the archive id. How the form resolves that path still needs a look, but the test should follow that layout.

To make the test prove the data comes from the file and not the database, I create a real client with `Cliente`. I then use `BlCliente().fillCliente` to get a DataTable with exactly the shape the form expects, rename the row to "ROSA QUISPE (COPIA LOCAL)" and serialize it with Newtonsoft. Building the table by hand could drift from the real column set, so I don't. The test also inserts a row into `archivojsoncliente` and takes its generated id, so the id points at a real archive record, as it likely would in production. The folder is a fresh GUID-named directory under the temp path, so parallel runs or leftovers can't collide. I still need to make sure the `registros\clientes` subfolder exists before writing the file.

The test searches with an empty string and asserts that the only name is the renamed local copy, and that no messages appear. If the form fell back to the database, the real name would show up instead. Because `CIsClienteOffLine` is static, `Dispose` must set it back to false before disposing `ui`. Otherwise every later test in the run would silently search offline. The path and code settings only matter while the flag is on, so resetting the flag is probably enough.